The COM interop attributes on __RadioPlayer and the related wrapper types pass their arguments as bare short casts: TypeLibType((short) 2) and ClassInterface((short) 0). A reader cannot tell what those numbers mean. The attributes should spell out the named enum values instead, while keeping exactly the same metadata.

Today __RadioPlayer carries TypeLibType((short) 2) and ClassInterface((short) 0). Both attributes have overloads that take a short, so the code compiles. But a reader has to know that 2 is TypeLibTypeFlags.FCanCreate and 0 is ClassInterfaceType.None. One class comment elsewhere even explains the number in prose ("TypeLibType 2 is TypeLibTypeFlags.FCanCreate"), which shows the literal is not self-describing. I'm switching to the enum overloads, TypeLibType(TypeLibTypeFlags.FCanCreate) and ClassInterface(ClassInterfaceType.None). These carry the same values, so GUIDs, source interfaces, ComVisible(false) and the member layout stay untouched. The rest of the code already uses the enum form in places, which settles the choice. Adding a comment next to each literal would be the other way, but it repeats what the enum name already says.

The same edit has to go through every sibling wrapper for consistency. That includes __RadioServer, __MediaPlayer, __ActiveMovie and the DirectAnimation classes. It also covers the MSComCtl2 event interfaces, where 4112 becomes FHidden | FDispatchable and InterfaceType 2 becomes InterfaceIsIDispatch. A test only needs to check that reflection reports the same attribute values before and after the change.